The rising towers in the DemoJogo scene don't behave as intended. Their damage zones, player detector and shield don't sit where the tower actually is, so a player beside a risen tower isn't reliably hurt or blasted. The trap's invisible trigger volumes also catch taps, so tapping the tower to strike it, or tapping the floor beside it to walk, can fail. Towers should hurt the player in their zones, blast nearby players, and fall when tapped, while their triggers never get in the way of taps.

When the scene builder sets up a tower trap, it creates the shield, the five trigger zones and the player detector at `place`, the spot passed in for the tower, and parents them to the tower object. The tower itself moves up and down at runtime, and the children move with it. I think `place` and the tower's own position at build time are probably not the same point. That would leave every child offset by that difference once the tower rises. Anchoring them at `tower.transform.position` keeps their local offset matching the layout the trap code expects: zones one unit out in each of four directions, plus a large centre one. I'd still like to confirm what `place` holds compared with the tower transform.

The second problem is taps. All these volumes are trigger `BoxCollider`s from the shared `Box` helper, so a raycast from a tap hits the zone or detector before the tower or the floor. Changing each call site would be easy to miss, so I'll make `Box` put any trigger on layer 2, Unity's Ignore Raycast. The same is already done for the held item. Triggers still fire on overlap, so damage and detection keep working. Any other trigger built with `Box` will now let taps through as well, which I want anyway.

A test should stand the player beside Tower1 and check several things. The tower swells and blasts while it is up. Health drops in whole steps of the damage amount. Tapping Tower1 registers the strike, changes its tag, and the tower sinks to -2. A further test should check that in a later loop a fallen tower rises again.